The table control's code has confusing and inconsistent names. Its event handlers are prefixed with names of other table classes (XTable_, XShadowedTable_) rather than the class they live in. The height helper is spelled CalCulateHeight. The nested flicker-blocking label calls its table field "tabel". A few throwaway locals (x, hh) hide what the code is doing. This makes the class harder to read and search, and it fits badly with the naming cleanup going on in the dialogs and panels. Names should be clear and consistent, and nothing about how the table behaves should change.

The base table class wires up several private handlers in its constructor. KeyDown goes to XTable_KeyDown and EnabledChanged goes to XTable_EnabledChanged, while VisibleChanged and ParentChanged already use the XBaseTable_ prefix. When the parent is a Form, its ClientSizeChanged is hooked to XShadowedTable_ClientSizeChanged, which just calls OnParentSizeChanged. These prefixes probably carried over from other table classes. They make a search for this class's handlers miss half of them and suggest a link to types that isn't there. I want every handler here to read XBaseTable_ so the naming matches the two that are already correct.

There are also plain misspellings. CalCulateHeight has a stray capital and is called from OnParentSizeChanged and from the first-load sizing path. A comment in OnParentSizeChanged repeats the bad spelling. The nested FlickBlocker label names its field, constructor parameter and SizeChanged handler "tabel". I'll rename these to CalculateHeight and table/table_SizeChanged, and fix the comment with them. Inside the FlickBlocker constructor the parameter still shadows the field after the rename. That is harmless: this.table is assigned from it, and the SizeChanged subscription and the Location read go through the same object either way.

Two spots use locals that only add noise. The Size setter copies value into x and then reads x.Width and x.Height. Size is a value type, so reading value directly is identical. The row-collection handler computes hh and assigns it to Height on the next line. I'll put the expression straight into the assignment. It is the same integer division, so per the existing comment a height of 200 with 22-px rows and a 30-px header still snaps to 184.

I prefer pure renames over a larger rework, such as folding the handlers into overrides like OnKeyDown or OnEnabledChanged, which the event-based wiring might suggest. Overrides would change ordering relative to other subscribers and the base implementations. This pass is meant to be behaviour-neutral and to sit alongside the similar cleanups in the dialog, button-group and property-panel code. Those follow the same spirit of replacing cryptic names and magic numbers.

What else needs attention: all these members are private, so subclasses can't reference them. Still, I should search the project for the old names in case a designer file or string-based reflection refers to XTable_KeyDown, XShadowedTable_ClientSizeChanged or CalCulateHeight. The handler subscriptions in the constructor and in the Form-parent branch must be renamed in the same edit, or the class won't compile.

Tests should pin down that behaviour is unchanged. Pressing Tab should still reach the KeyDown handler. Toggling Enabled should still clear the selection. Resizing a parent Form should still resize the table through OnParentSizeChanged. CalculateHeight should give the values its comment describes: with a 600-px parent and 30-px header, 25 rows of 22 give 426 and 10 rows give 440. Assigning Size with and without the vertical scrollbar visible should produce the same Width and Height as before. The FlickBlocker should still track the table's size when it changes.